On the product configuration screen, if a selection list is already open in the selector panel and I focus a different selection entry, the panel keeps showing the first list instead of the one for the entry I just focused. Focusing a different selection field should always show that field's own list, while refocusing the same field should keep the existing view.

The focus handler checks whether the sender is a SuggestionEntry whose ReferenciaPai is a ListaSelecaoViewModel. It builds a new ListaSelecaoView only when QuadroSeletor.Content is not already a ListaSelecaoView. Otherwise it just replays the appear animation. That check never asks which list the current view belongs to. So when two selection entries are on screen and the user moves focus from one to the other without going through EventoAoRetornar, the view bound to the first list model stays up. Its remove callback also stays tied to that first model.

I'll keep a field with the list view model the current view was built for. The view gets rebuilt when Content isn't a ListaSelecaoView or when the focused entry's model differs from the stored one, and the field is updated whenever a view is built. The comparison is by reference, which is what identifies the entry here. I'd rather not rebuild on every focus, because keeping the view when the same field is refocused is the point of the current check. EventoAoRetornar clears Content, so the next focus rebuilds anyway and the stale field does no harm. A test should focus entry A, then entry B, and check that the content is bound to B's model. It should also refocus B and check that the same instance is reused.